In the Excel export, the "Matutino" schedule value no longer sits under the "Horario trab." heading in the header row. The columns look shifted by one, so readers match values to the wrong headings. The schedule value has to line up with its heading again.

The current test only collects every cell's text from the downloaded sheet and checks that a subset of expected values is present, including "Matutino". It says nothing about which column a value lands in, so a one-column misalignment between the header row and the data passes unnoticed. In the generating program there is a branch: when AV68GXLvl731 is zero, meaning probably that no rows came back from that query, AV13col is advanced by a fixed 12. That skip is probably one column short of what the populated path consumes, so later columns drift left by one. I'll change the skip to 13 there. I'll still check whether the non-empty path ends on the same column.

For the test, while iterating I'll note the column index of the cell whose text is "Matutino". Then I'll read row 0 at that index and assert it equals "Horario trab.". This pins down the alignment, not just the presence of the value. If "Matutino" is missing, the heading stays null. The existing subset assertion then fails first with a clearer message. A caveat: if "Matutino" appears more than once, the last match wins.